The trigger tool tests use a private static helper called `Main` that decodes the `mainTriggerJson` of a trigger tool's answer. `Main` is the conventional program entry point name, so it confuses readers. It also probably draws a compiler warning about a `Main` method with the wrong signature to be an entry point, which matters if warnings are treated as errors. Please give the helper a name that says what it returns and does not collide with the entry-point convention. The tests must keep behaving exactly as they do now.

In the trigger tool tests there is a private static helper, currently named `Main`. It takes the JSON answer of a trigger tool call and reads `created.TriggerJson`. It parses that string, pulls out `mainTriggerJson`, and parses that too, returning the inner object as a `JsonElement`. Several tests use it to get at fields such as `weekdayBitmask`, `timesOfDay`, `intervalMs` and `innerTriggerJson`. These are the weekday, date-range, simple, interval and every-minute-when-true tests.

The trouble is only the name. A static method called `Main` looks like a program entry point. A reader scanning the class could mistake it for one. The C# compiler also probably checks methods with that name against the entry-point signatures. Since this one takes a `JsonElement` and returns a `JsonElement`, it likely produces a "wrong signature to be an entry point" warning. I should confirm that against the build output and project settings. Either way, the name also fails to say what the helper returns. The doc comment already says it is the decoded `mainTriggerJson`, and the name should carry that meaning too.

I'll rename it to `MainJson`. That keeps the link to the `mainTriggerJson` property it extracts, stays short enough for the nested call sites, and no longer matches the entry-point convention. I considered longer names like `DecodeMainTriggerJson`. But the call sites already nest the helper around `_server.CallAsync(...)` or `WeekdayAsync(...)`, and a long name would hurt readability in the interval test, which uses it twice in a row. I'm leaving the body and the doc comment alone. The behaviour, meaning the double parse through `Parse`, must not change.

Every call site has to move to the new name together, because the old name will no longer exist. Those are the weekday test's local `main`, the date-range test, the simple trigger test, and both uses in the interval test: one for the inner trigger's raw text and one for the outer result. The every-minute-when-true test needs the same change. Local variables named `main` and `inner` can keep their names. They are locals, not methods, so they don't raise the same concern. `Parse`, `Id`, `StrategyAsync`, `IndicatorAsync` and `WeekdayAsync` stay as they are.

No new test is needed, since this is a rename inside test code. The existing assertions are the check. They cover the weekday bitmask of 62 with "Mo-Fr", the times "10:15" and "14:30", the `SYSAFEN_UniversalTrigger` type stored in `strategy_trigger`, and the interval wrapping. All of them should pass unchanged, and the suite should build without the entry-point warning. I'll also search the project for any other static methods named `Main` in test classes that could raise the same warning.